The colour picker control is hard to read and maintain because of misspelled and misleading names. Fields like the brightness and alpha balloon rectangles, the alpha contrast swatch bitmaps, the hue-wheel marker helper and its locals, and the coverage variable carry typos or meaningless words. The sampling method says "4x MSAA" while it takes 16 samples per pixel, and a comment has to explain the mismatch. The paint code also measures the "V" and "A" labels a second time. I want clear, correctly spelled names and no redundant work, with drawing and mouse behaviour exactly as today.

The control paints a hue wheel, a marker on it, four swatches comparing the new and old colour with and without alpha, and brightness and alpha bars, each with a balloon. Mouse-down hit-testing checks the bar rectangles first, then the balloon rectangles. The wheel bitmap is filled pixel by pixel by a sampler that calls get16xMSAACoverageAt, which counts hits on a 4 by 4 grid and divides by 16.0f. The sampler itself is named sampleColorWith4xMSAA, so the call site says 4x and the comment beside it says 4x MSAA. A comment inside the sampler admits the name is wrong. Anyone reading the paint loop is misled about the anti-aliasing quality.

The rest is naming debt. There is brightnessBallonRectangle, and there is alphaBallonBallowRectangle with a doubled nonsense word. The swatches are newColorWithAlphaContras and oldColorWithAlphaContras, while their siblings are already spelled Contrast. The marker helper is drawLittleCycle, though it draws a circle, and its locals are chrisis_size and friends, which mean nothing. The coverage value is called coverature. I'll rename all of these to brightnessBalloonRectangle, alphaBalloonRectangle, newColorWithAlphaContrast, oldColorWithAlphaContrast, drawLittleCircle, marker_* and coverage. The sampler becomes sampleColorWith16xMSAA, and I drop the apologetic sentence from the comment. I'll keep the ballon_x and ballon2_x locals as they are to keep this focused. These members are all private (the helper methods have no access modifier), so the renames stay inside the class. I still want to search any partial class files for the old names before building.

In the paint handler, the "V" and "A" labels are measured again into measure and alabelsize2 right before the bars are placed. The handler probably already holds vlabelsize and alabelsize from an earlier measurement of the same strings. Reusing those removes the duplicate MeasureString calls. I need to confirm those variables are in scope at that point. I also need to confirm they were measured with the same Graphics and the same Font. If they came from a different font or context, barleft and alphabarleft could shift by a pixel, which would move both the bars and their hit rectangles.

In get16xMSAACoverageAt, the explicit (float) casts around x + offset[j] and y + offset[i] look redundant. The targets are float, and the offsets are probably a float array. I'll drop the casts. I have to check that offset really isn't double. If it were, removing the cast would no longer compile, and I'd rather find that out than silently change precision.

I'm deliberately not changing behaviour: no change to sample counts, bitmap sizes, bar geometry or the hit-test order. Folding the balloon checks into the bar checks or reworking the coverage math would be a separate change. Mixing it into a rename would make review harder.

To verify, the painted control should be pixel-identical before and after. That covers the wheel's anti-aliased edge alpha, the marker position, the swatches, and the bar and balloon positions. A snapshot of the control bitmap at a fixed size and colour would pin that down. A test should also check that mouse-down on a balloon still starts the brightness or alpha drag. This matters because those rectangles are now assigned and read under new names, and a mismatch there would only show up as dead clicks.